The volley-firing code in AditionalCanons is hard to read in its shooting block. The spawned cannonball object is held in a variable called only `O`, and the miss point for a volley's last shot is held in `mytarg`. Neither name says what the value is. The same code also casts `Instantiate(...)` results with `as GameObject` even though they are already GameObjects. I'd like this block made clearer so the next person tuning shot behaviour can follow it quickly. How it behaves in game (targets, splash points, boarding telegraph) must stay exactly the same.

The cannon loop spawns a ball from `T_Core.MySelf.AllSnarTypeList[1]` at `pos` and stores it in `O`. It then reads the `CanonBall` component from it. When `shoots == 1`, it works out a deliberate miss point in `mytarg`: three quarters of the way from `pos` toward `TargetLinkSeconShoot`, jittered by ±0.7 on x and z, with y pinned at −0.07. That point goes into `CB.FlyToMiss`. In boarding mode a `HitFromShipTelegraph` is also spawned. Both `Instantiate` calls end in `as GameObject`. Nothing here is broken. The trouble is that the names hide intent, and the comment above the miss branch has to explain what `mytarg` means.

My plan is to rename `O` to `Ball` and `mytarg` to `missPoint`, so each name matches its role and the `FlyToMiss` field it feeds. I'll also drop the `as GameObject` casts. The generic `Instantiate` overload probably already returns a `GameObject` when passed a `GameObject` prefab, so the cast adds nothing. I still need to confirm that `AllSnarTypeList` and `HitFromShipTelegraph` are typed as `GameObject` and not `UnityEngine.Object`. If either is the base `Object` type, dropping the cast won't compile, and I would have to keep the cast or change the field type. I'm not restructuring the miss calculation into a helper or touching the jitter constants. Doing that would go beyond a readability pass and risks changing behaviour.

Edge cases are minimal because all of these are local variables. I need to check that `Ball` and `missPoint` don't shadow or clash with an existing field or local in the enclosing method. I also need to check whether `O` or `mytarg` is used after the lines I'm renaming, so that no reference is missed further down the loop. `Hit` keeps its name because it is already descriptive.

There is little to test beyond compiling and a play check. A volley should still put its last ball into the water near the target. Earlier balls should still fly to a random child of `targetCanonSpounPoint`. The telegraph should still appear with `shoot = true` and `timer = 1.2f` during boarding. If an edit-mode test exists around `CanonBall` setup, it should pin `FlyToMiss.y == -0.07` and `ToWater == true` for the final shot.